Today, resolving safety facts by candidate id returns the stored facts even when that candidate belongs to a different signal than the one being asked about. A signal could then end up judged by another signal's candidate facts. A candidate id that belongs to another signal should be treated as unverified for the requested signal.

Right now Resolve treats a non-blank candidateId as final. It looks the id up in _byCandidateId, returns the facts if they are found, and otherwise returns Unverified(signalId) without falling back to the signal lookup. The lookup never checks that the found facts belong to signalId. So a caller passing a candidate id from one signal alongside another signal's id gets the first signal's facts. I'll add a check that facts.SignalId matches signalId, case-insensitively. I'm guessing that fits how signal ids are compared elsewhere, but I still need to check. When they don't match, the result is Unverified(signalId). I won't fall back to the signal lookup, because the comment says a given candidate id is final, and I'll extend that comment to cover the mismatch case.

Tests should pin down four cases. A known candidate id with a mismatched signal resolves to unverified. A known id whose signal id differs only by case still resolves to its facts. An unknown id stays unverified. A blank candidate id still uses the signal path. I should also check whether callers rely on the old cross-signal behaviour.